Several small bugs in the network-share and path helpers need fixing. A failed logon still goes on to impersonate with an invalid token and reports success. The identity created for impersonation is never released. A bare file name with no backslash comes back as a bogus directory. Relative URL resolution gives up too early when the storage root does not match.

Today `Connect` calls `LogonUser` and ignores `isOk`. It builds a `WindowsIdentity` from `token` and impersonates even when logon failed, so it either throws or misbehaves, and it always returns true. I'll return false right after a failed logon so callers get an honest result. On teardown the code undoes impersonation and closes the token handle but never disposes `newIdentity`. I'll dispose it between the undo and the `CloseHandle` call, guarded by a null check, since `Connect` may never have got that far.

The directory helper returns `filePath + '\\'` when the path has no backslash. That treats a file name as a folder. The current directory, ".\\", is the sensible answer. In the URL lookup, `GetRelativePath` apparently hands back the input unchanged when the path is not under `pathRoot`, rather than empty. The fallback to the application path therefore never runs. I'll also fall back when `fileUrl == fileName`. Tests should cover a failed logon returning false, a bare name giving ".\\", and a file outside storage but under the app path resolving relative to the app path.